When friends arrive from the server, only their IDs are stored. The friend's leader hero, level, stage and boast availability are dropped. As a result, friend-dependent features such as calling a friend's hero into a stage have nothing real to show or use. Friends should carry that server data.

In both friend-list receive handlers, each ServerFriendData only reaches AddFriend, which is passed HelloGhostID twice. The client-side friend record therefore never gets the CharacterID, Level, StageID or KakaoEnable the server sends. Anything that reads ClientFriendData, such as the friend select that UCallFriend opens to arm the call button, probably sees default values. I'll add a PlayerInfo method that takes the server record, looks up the client data by HelloGhostID, and copies those fields. Level sets both grade_level and best_grade_level. I'll call it right after AddFriend in both handlers, so the record already exists when it is looked up.

Putting the field mapping in one PlayerInfo method, instead of widening AddFriend's signature or copying fields inline in each handler, keeps the two handlers consistent. It also leaves other AddFriend callers untouched. OnKakaoDlg also needs to open the friend select rather than just enabling the button. A test should buy Friend Help, start a stage, open the call, check that CharID matches the friend's hero (1101 in the test data), and confirm the called hero attacks.